Several local variables across the application and web API provider have misleading or sloppy names. In the tree view's item-prepared handler, the prepared node is called `context`, which reads like a data context rather than the directory entry it is. Readers should be able to tell what each value holds without tracing its origin.

In `OnItemPrepared` I cast `e.PreparedItem.Item` to `DirectoryItem` and store it in a variable named `context`. The name suggests a DataContext or some framework context object. It is really the directory entry whose `Type` decides the node's behaviour. Computer nodes get `IsLoadOnDemandEnabled` set to false, the root node gets `IsExpanded` set to true, and every prepared node gets `Focusable` set to false. Renaming the variable to `directoryItem` makes those checks read naturally. I'm not using pattern matching or restructuring the branches, because this is purely a naming pass.

The same cleanup applies elsewhere. A PascalCase local (`SleepInMilliseconds`) and a lowercase `stringvalue` in the web API provider get proper camelCase. `tcp2` and `udp2` in the port dialog, a misnamed `aboutWindow` that holds an `AgentWindow`, and `vm` and `val` in `OnSelectAllChanged`, which hold the view and the select-all flag, get names that say what they are. Behaviour does not change anywhere, so existing tests should pass untouched. A build plus a quick check that the root still expands and computer nodes still don't lazy-load is enough.